The crew code no longer compiles now that the engine exposes its voice collection as a growable list rather than a fixed array. The computer voice lookup still needs to find a suitable female voice, preferring the single-speaker "lessac" voice, so ship announcements keep their voice.

ComputerVoice walks engine.Voices twice. The first pass takes a voice with exactly one speaker, at least one female speaker and "lessac" in its name, using speaker 0. The second pass falls back to any voice with a female speaker and uses v.female[0]. Both loops bound the index with Voices.Length. Voices is becoming a list, probably so voices can be added after startup, and a list has Count rather than Length. That is the only thing that breaks here. Indexing with engine.Voices[i] still works on a list, so the smallest fix is to switch both bounds to Count.

I am keeping the indexed loops rather than rewriting them as foreach or a LINQ query. That keeps the selection order and the early return exactly as they are. I should still check other users of engine.Voices across the project for Length or array-only calls. A test should pin that the lessac voice wins when present and that the fallback returns the first female speaker.